The online/offline switch on a work order's home page does not keep the stored mode in step with what the user chooses. Turning the order back online, or setting an already-saved order offline, leaves Is_Online_Mode unchanged in storage. Later syncs and screens then act on the wrong mode. A toggle should record the new mode. A toggle that only shows the mode already stored should do nothing.

Today swtReadOnline_Toggled only mirrors the stored mode while opensCount is zero. After that, every Toggled event is treated as a user action, including the one raised when the code itself sets IsToggled back to !_CurrentWorkOrder.Is_Online_Mode. In the connected online branch it calls SyncCallRegistration.SyncAll without first writing Is_Online_Mode = true. So the sync probably still sees the order as offline and skips it. In the branch for an order already available offline, the refresh prompt runs but the offline flag is never saved.

I widen the guard so that a switch already showing the stored mode is treated as a mirror and not as an action. This also stops the programmatic reset from firing a second pass. I considered an extra suppression flag, but comparing against the stored mode is simpler and needs no extra state. In both branches I set _CurrentWorkOrder and currentWO together and await woRepo.editDataAsync before syncing or refreshing, so the sync reads the new mode. The view model's delete-from-offline path should likewise set online mode. Tests should check that going back online empties the pending WOSyncLog queue and that the switch reads "on" after a save.